The SQLite repositories in the infrastructure layer have accumulated small bits of clutter. In the recipe repository, the helper that normalizes optional text fields before they are written has a cryptic name, so a reader cannot tell what it does without looking it up. Other repositories carry unused `using` directives, redundant null-forgiving operators, and a hand-rolled null-to-DBNull conversion. The wanted outcome is cleaner, more self-explanatory data-access code with exactly the same stored values and behaviour.

In RecipeRepository the insert passes Material, Machine, Tool, Notes and PhotoPath through a private helper called Nz, then through DbValue.OrNull. Nz turns null, empty or whitespace-only strings into null and trims everything else. The name says nothing about that. I'm renaming it to TrimToNull and updating all five call sites. Its body stays the same, so a whitespace-only field still ends up as a database null and padded text is still stored trimmed. Name is still trimmed directly and not nulled, which is correct for a required field. Nz is private, so the rename can't reach outside this class. I'll still search the file for any other use.

While I'm in these repositories I'm tidying the siblings too. CategoryRepository and CollectionRepository have an unused `using System.Data`, and LibraryRepository imports its own namespace. Several calls put `!` after ExecuteScalar or DbValue.Text, but Convert.ToInt64 and AddWithValue both accept a nullable object, so the operator adds nothing. The cover-asset update in CategoryRepository builds `(object?)assetId ?? DBNull.Value` by hand, and I'll switch it to DbValue.OrNull like the recipe code uses. That switch probably depends on OrNull having an overload for a nullable long, which I need to check.

No behaviour should change. A test should pin down that inserting a recipe with whitespace-only optional fields stores nulls and that padded values come back trimmed. It should also check that setting and clearing a category cover still writes the id or null.